The model constructors in the inventory and reg-in classes reset nullable fields with verbose forms like new decimal?() and new int?(). Readers take these for real allocations or default values, and have needed comments to say they mean null. The constructors should state plainly which fields start null and which start at zero.

The inventory detail constructor in NORVATIA.WMS.Model.Inventory resets _qty, _qtyspec, _volumeno, _left_qty, _relation_flag, _create_by, _modify_by, _create_dt, _modify_dt, _preout_qty and _regindetailid with new T?(). Each of those is exactly null. The reference-typed fields next to them, such as _unit, _remark and _unit_code, are already set to null. Mixing the two forms makes the block harder to scan. It is also why the RegIn header needed a comment explaining that new DateTime?() is null.

I'll write null for every empty nullable. In the RegIn header, new decimal?(0m) becomes 0m, which keeps the totals at zero. Behaviour does not change. I'll leave _regin_date_b = new DateTime() alone, because that field is not nullable and its MinValue behaviour is deliberate and documented. I'll apply the same edit across the RegIn header, goods, detail and relation classes so the style matches everywhere. I'll also drop the comment that only existed to explain new DateTime?(). A test should pin down that a freshly built object has all these properties null, except the three totals, which are 0.